The graphics engine parameter conversion assumes one color space. It cannot express output for other color spaces, such as a CMYK print path, when it maps color mode to render bits, filter chains or stamping. Color space needs to be an explicit input so each caller states its target. Existing scan paths must keep producing RGB output.

Right now the scan setup builds its "bits" parameter by calling ConvertColorModeToRenderBits with only scanRequest.ColorMode. It does this in two places: the config string that also sets "planes" to 1, and the graphicsEngineScanConfig string that carries "auto_x". The converter takes on other color-space-dependent work as well. GetGraphicsEngineSetupFilterChain and GetGraphicsEngineSetupStamping change elsewhere in this same effort, gaining a filter-chain color space and a trailing nullable argument. So in this file only the render-bits call sites need updating.

I am making the color space a required parameter, not an optional one with a default. That way the compiler flags every caller and none of them silently takes a default. Scanning here always produces RGB, so both calls pass LantavoColorManagementColorSpace.Rgb. A test should confirm that Color, Gray and bitonal modes with Rgb give the same "bits" values as before.